The auth server's debug login still imports the separate account protocol namespace and refers to the init-net command unqualified. With new systems now built on the main tortador protocol, this file should depend only on that protocol so the command name is unambiguous and the project keeps compiling.

Today AuthServer imports both tortador and tortador_account. Inside the LoginByDebug callback it sends CS_CMD.CS_LOGIC_CMD_INIT_NET with no namespace, so the compiler picks CS_CMD from whichever imported namespace declares it. If tortador_account probably also declares a CS_CMD, or if that namespace is being retired, the reference becomes ambiguous or breaks. The new shop, rank and team PvE code all use tortador's CS_CMD and SCPackage, so the login path should send through the same enum.

I'll drop the tortador_account import and write tortador.CS_CMD explicitly at this call. The full qualification makes the choice obvious even if another namespace reintroduces the name. The handler body, the LogCampTime("LoginSvr") call and the connect callback stay as they are. Other uses of tortador_account types in this file still need a look, because removing the import would break them. I also need to check that CS_LOGIC_CMD_INIT_NET exists in tortador's enum with the value the server expects. A test should confirm that the debug login still receives the init-net reply and continues past LogCampTime.